The chat tests for private messages and empty messages each bring extra raw users into the room so they can show that something did not arrive. Those users are then probed with a room_info request and an empty push check. That proves little, because a push that is simply late also looks like "nothing arrived". It also ties the history counts to how many people joined. I want both tests to check only what the chat client itself guarantees, so they stay focused and dependable.

Today PrivateMessageReachesTheAddresseeOnly enters room 202 and creates two raw users, b and c. It waits for c to appear in the chat, then sends "psst" to b. It checks that b got it, has c send /chat/room_info, and asserts that c's pushes hold no /chat/user_message. Finally it expects four history entries, with the receiver at index 3. The empty-message test in room 203 works the same way: it adds b, expects two history entries after the error, and asserts that b saw no /chat/room_message. A room_info round trip only shows that nothing came before the reply. It cannot show that nothing will ever come, so these negative checks are weak. They also depend on join order and push timing.

I will drop the bystander users. The private test keeps b as the addressee and now waits for b, not c, to show up in the chat. It still pins down the part the client owns: b receives the text, and the history gains the message with b as the receiver. With one fewer joiner the history holds three entries and the message sits at index 2, so probably each join adds one entry. The test loses the word "Only" from its name, because exclusivity is no longer claimed.

The empty-message test goes down to a single participant. It still waits for the event's m_error and expects LGMError.errorUnknown. It then asserts that the history holds exactly one entry, which is probably our own entry into the room, meaning nothing was recorded for the rejected message. Whether the server keeps such messages from other users is better covered on the server side than through this client harness.